Hitting a fighter or playing an effect on it takes a full argument list every time, even when there is no attacking soldier and the usual parent, recycling and looping settings would do. Callers such as scripted damage need shorter calls with sensible defaults. The file should also drop its unused imports.

Today BeHit(int value, Vector2 hitPoint, SoliderBase solider) requires an attacker. Damage from a trap, a skill or a script has nothing to pass, so callers invent a value or pass null by hand. TriggerEffect likewise requires parent, isRecycle and isLoop, although most calls want no explicit parent, recycling on and looping off. Giving these parameters defaults (solider = null; parent = null, isRecycle = true, isLoop = false) keeps every existing call compiling unchanged. I prefer this to adding overloads, because an overload of a virtual method would need parallel overrides. The usings for Game.Fight and Newtonsoft.Json.Linq look unused here, so I drop them. That needs a build to confirm, and Game.Fight probably no longer resolves anyway.

The risk lies in the null defaults. I need to check that the BeHit body and its overrides in subclasses cope with a null solider. Each override should also carry the same default, because C# takes the default from the static type of the call. I also have to confirm that TriggerEffect handles a null parent. Tests should show that BeHit without an attacker refreshes the blood bar without throwing, and that TriggerEffect called with only the effect name and animation name recycles the effect and does not loop it.